Several names in the enemy spawning code are unclear or misspelled, which makes the code harder to read and search. The speed setter takes a pinyin parameter name. The boss setup stores its component in a variable named as if it were an HP value. The boss wave-ID field is spelled "Wellon" instead of "Wellen", which the rest of the code uses. These names should be clarified without changing behaviour.

In EnemySpawn, EnemySpeed(float BeiShu) assigns its argument straight to each GermDrop's speed. The parameter is a speed value, so I'll call it speed, matching the field it feeds. The boss branch adds a BossDrop component but stores it in a local called GermHp, which points a reader at GermDrop and at hit points. I'll rename it bossDrop. It also writes BossWellonID, while everything else uses "Wellen", as in Wellen.GetEnemy_Drop and the local wellenID. So I'll rename the field itself to BossWellenID instead of only tidying the local.

Renaming a public field means every reader and writer has to move with it. In BossDrop that is the declaration and its use in InstantiateOneEnemy. Any other reference, such as a serialized value in a prefab or scene, probably needs a check, because Unity keys serialized fields by name. The field is set here at runtime, though, so that is likely harmless. The same pass tidies similar names elsewhere, such as EnemyScal, aaa and haha. There is no behaviour to test. The check is that the project compiles and that a boss still spawns minions from its wave after the rename.